When a company's configuration does not name a function for one of the data sources the mobile screens read, such as the track list, the lookup in loaderConfig.functions fails because the key is missing. Every screen data source should always be present after loading, so a screen without a configured function falls back to its own default function instead of breaking.

Right now loadConfig sets functions to whatever Read returns for the "functions" section of the company's configuration. If that section leaves out an entry, say TRACK_MOBILE_LIST, the dictionary has no such key. A screen that indexes functions["TRACK_MOBILE_LIST"] then throws, when it should simply use its default. I want the known screen keys, COMPANY_MOBILE_LIST, FORM_MOBILE, TRACK_MOBILE_LIST and PRODUCT_MOBILE_LIST, always present. I'll seed each with an empty DataSource and then overlay the configured entries, so configured values still win and extra keys in the configuration are still kept.

I prefer this to making every caller use TryGetValue. Those call sites are spread across screens, and the empty DataSource already means "no override". I still need to check that the screens treat a null FunctionName as "use my default". The existing test should keep asserting that configured FORM_MOBILE and COMPANY_MOBILE_LIST come through, and should add that TRACK_MOBILE_LIST is present with a null FunctionName. The features and equivFlow loading, and the isLoad guard, stay as they are.